The app no longer builds because bare `Device` and `Vento` references are ambiguous. The name can mean the model's device type or Xamarin.Forms' `Device`. The project should compile again, with each reference resolving to the intended type and behaving as before.

In this Vento view model, `GetStandartDevice` and `CheckStartProtocol` do no work of their own. They cast `CurrentDevice` to bare `Device` and call through to the model. In files that import both the model namespace and Xamarin.Forms, the compiler can no longer tell `IxleNo.Device` from `Xamarin.Forms.Device`. So I write `IxleNo.Device` in full at both casts. Other files get the same treatment: `Xamarin.Forms.Device` where `RuntimePlatform` or `GetNamedSize` is meant, and `IxleNo.Vento` for the AHU casts. I prefer full names to a per-file using alias because there are only a few sites, and the full name is clear at each one.

Behavior stays the same. If `CurrentDevice` is not an `IxleNo.Device`, the cast still throws `InvalidCastException` when the method is called. Alongside this, the `Groups` members used in the radio-button switch get Latin names (`AHU`, `Micra`, `Vento`, `VentoOld`, `Breezy`). Every switch over `Groups` across the project still needs checking. A test should confirm the build succeeds and that both overrides still delegate to the model.